The menu should offer two more layouts: Icons, where every group is a horizontal bar with each sub-bar opening below its item, and TreeView, where sub-groups open inside their item. Today this part of the code only distinguishes horizontal top-level items from everything else. Without a fix, sub-menus in these layouts open in the wrong direction.

Today, in the branch that picks `leftOrUp`, an item whose parent is `Menu.StartGroupNode` gets "belowleft" when the style is `ASPnetMenuStyle.HorizontalStyle`. Every other item gets "rightdown". The other expand-direction code tests `ClassicHorizontal`, and `HorizontalStyle` does not appear among the enum members I can see. So I will switch this check to `ClassicHorizontal` as well.

Then I add the two new styles, in the same order the other renderer uses:
- Icons gives "belowleft" at every depth, not only at the top level.
- TreeView gives "tree".
- Everything else stays "rightdown".

Keeping this branch aligned with the other file matters more than a cleverer structure. If the two disagree, the same menu would open differently depending on which path renders it. I leave the enclosing branch alone, since it probably handles explicit directions.

The client script probably has to understand the new "tree" value. That still needs a look.

A test should pin down the direction string for each style at both the top level and deeper levels. It should check that ClassicVertical still yields "rightdown" and that ClassicHorizontal sub-items below the top level also yield "rightdown".